SavedSearchSaveDraft's Save and Replace no longer build now that LastResult can be null, probably to mark that no save has been tried yet. Both methods should compile again and still return the result they record, unchanged for callers.

Save and Replace both return the result of an assignment to LastResult, such as `return LastResult = FavouriteSaveResult.Ambiguous;`. An assignment expression takes the type of its target. If LastResult is a nullable FavouriteSaveResult, each of these returns yields a FavouriteSaveResult? where the method promises a plain FavouriteSaveResult, and the compiler rejects it. In Replace, both arms of the CanReplace conditional are such assignments, so the whole conditional is nullable too.

I want to keep the one-expression style that records and returns together. So I wrap each assignment in Save, and the whole conditional in Replace, in parentheses and take `.Value`. The value has just been assigned from a non-null result, so `.Value` cannot throw. A cast would work the same way; splitting each into an assign-then-return would be wordier. LastResult itself stays nullable. A test should check that an ambiguous Save and a Replace where CanReplace is false return Ambiguous and Missing, and that LastResult holds the same values afterwards.